The canvas item DTOs name fallback values for their enum converters that no longer line up with the current CanvasItemCode, CanvasObjectType and SpectralListItem.Type_t members, and each DTO picks a different one. Loading a saved file with an unrecognised enum name should land on one consistent, valid value everywhere, and the build should compile against the current enum names.

Each DTO hands StringEnumConverterWithDefault a fallback for values it cannot map, but the names used vary from file to file: NOW_READING and SPECTRAL_GRAPH here, and elsewhere Base, TYPE_UNDEFINED, Default, Undefined and Unknown. The related model code also still uses names like CanvasItemCode.SpectralGraph, CanvasObjectType.AllPages, HtLineStyle.Solid and HtMarkerStyle.NoMarker, so these references probably no longer match the enum definitions. I'll point every ItemType fallback at CanvasItemCode.None, every ObjectType fallback at CanvasObjectType.Graph, and the PlotItem fallback at SpectralListItem.Type_t.Spectral. None reads as "unknown item", which is better than guessing a concrete item type. I'll fix the model constructor and marker/line style references at the same time.

ObjectType has only a getter, so Json.NET writes it but never sets it on read. Its converter default is mostly there to compile and stay consistent; the real value still comes from the constructor. The "ProtItem" JSON name on PlotItem must stay as it is, or older files stop loading that value. A test should deserialize JSON with unrecognised ItemType and ProtItem strings and check they become None and Spectral. It should also check that a ObjectType in the JSON does not override the constructor's value, and that files written with known names still round-trip.